The GwRunner sets up two separate, identical handlers for stdout and stderr lines from the gw process. Both do the same thing: skip nulls and pass the line to the report. That duplication is easy to let drift. Both streams should go through one shared definition so they stay in step.

Right now GwRunner attaches two separate lambdas, one to OutputDataReceived and one to ErrorDataReceived. Each checks e.Data for null and calls report?.Feed. They are identical, and if someone later changes one, for example by adding a prefix or a filter, the other could silently fall behind. I want a single DataReceivedEventHandler stored in a local that both events subscribe to. That makes it clear the two streams are treated the same way.

This does not change behaviour. The handler still captures report, and it still fires on both streams' threads. The comment about Feed taking the report's lock still holds, because the shared delegate adds no new state. The null check still covers the end-of-stream signal on each stream. Start and the BeginOutputReadLine and BeginErrorReadLine calls stay as they are. Existing tests that check lines from both stdout and stderr reach the report, and that a null report is tolerated, should keep passing unchanged.